The battleship fuel-swap handler is cluttered with casts that do nothing. The interpolated ShipId is cast to EntityId, FuelId is cast to Proto.ID, the ship is cast to Ship and Entity, and the context sits in an extra local. I want it cleaned up so it reads clearly, with behaviour unchanged.

The handler looks up the BattleShip by cmd.ShipId, then the ProductProto by cmd.FuelId, then checks that the ship is docked, and later takes the asset transaction manager from the ship's context. Each step goes through an explicit cast: EntityId around ShipId in the error string, Proto.ID around FuelId, Ship for IsDocked, and Entity to get Context into an EntityContext local. I expect those members to be reached straight from BattleShip, since ship.Id is cast the same way through Entity in the stat handler. The casts and the one-use local add noise without changing meaning, so I'll drop them and read ship.Context.AssetTransactionManager directly.

The thing to watch is that removing the cast on FuelId still resolves to the same TryGetProto overload. It should, if ProductProto.ID converts implicitly or matches the parameter; the compiler will tell me. The error strings have to format the same as before. The command classes get the same cleanup of redundant object casts. A test should confirm that the docked/undocked and missing-id error paths return the same messages.